The per-process indicators class has a misspelled public property, TiempoUsoProcesdorYES, and a matching field. A comment says the typo is kept for API reasons. We want the property spelled correctly so callers and the report writer read cleanly. The output format should stay unchanged.

Right now the indicators class keeps `_tiempoUsoProcesdorYES` and exposes it through `TiempoUsoProcesdorYES`. A comment claims the name has to stay because it is part of the public API. The property stores CPU time plus I/O time. The BLL sets it from `TiempoUsoProcesador + TiempoUsoES`, and the DAL writer formats it into the fixed-width line. I'm choosing a plain rename over keeping a wrapper alias with the old name. All consumers probably live in this solution, so an alias would just keep the typo around, and it would make the comment's claim harder to check. I'll still search the other projects for any remaining references to the old name.

Beyond the field and property, every user has to change. In the BLL that is the assignment. In the DAL it is the read of `indicadores.TiempoUsoProcesdorYES`, the local `tUsoProcesdorYES` and its uses, including the one in `outStr`. While I'm in the BLL, I'll also rename the misleading locals `_stHandlers` and `trabajosPorSegundo`. None of this should change behavior. A test should pin the exact output line for a known process, checking field order, padding to 6 and the 3-space separators.